Searching titles with the sales-date condition checked does not work. The date parameter is sent in the wrong form, and the result list reads a date column that does not exist, so the query fails. Date filtering and the 発行日 column should both work.

When chkSalesDate is checked, the code adds a comparison against TO_DATE(:pSalesDate,'YYYYMMDD') and passes Format(txtSalesDate.Text.Trim, "YYYYMMDD") as the value. Format with a String argument does not treat the text as a date. In .NET format strings "YYYY" is also not the year specifier, since it is case-sensitive, so the parameter never becomes a proper eight-digit date and TO_DATE rejects it or misreads it. The fix is to convert the text with CDate first and then format it with "yyyyMMdd". That matches the Oracle mask and follows the current culture's date parsing. An empty or invalid entry will make CDate throw, so validation of txtSalesDate probably needs a look.

The SELECT also uses TO_CHAR(T.SaleDate,...), but the WHERE clause uses T.SalesDate. The column name should be SalesDate in both places. A test should check that a date such as 2010/04/01 produces the parameter "20100401", that filtering returns the matching rows, and that 発行日 displays.